The tab UI code is cluttered with redundant upcasts to base types before member access. Examples are casting the split transform content to NElement before adding a user class, and casting the icon holder to NWidget before setting Visibility. Readers wonder whether the casts matter. The calls should read directly on the variables, with behaviour unchanged.

In the tab code, splitTransformContent is created as an NTransformContent, yet it is cast to NElement just to call AddUserClass("SplitTabButton"). The image-height check does something similar. It casts firstIconContentHolder to NWidget twice to set Visibility to Visible when imageBox.Image.Height exceeds 5, and to Hidden otherwise. These are upcasts, so the member a call resolves to is probably the same either way. The casts add noise, and they suggest a hiding or overload concern that likely doesn't exist. I'll drop them and call the members on the variables directly.

Before I do, I should confirm that no derived type declares its own AddUserClass or Visibility with `new`. If one does, removing the cast would change which member is called. The account tree view and the schedules view have the same pattern with HasUserClass and SelectedIndexChanged/SelectedItem, so I'll clean those up in the same pass. The build should still compile. The split button should still carry its style class, and the icon holder should still toggle at the same height threshold.